When I record a new fuel purchase, the fuel type box does not reflect the vehicle, so I have to pick the type by hand every time, even though each car has its own fuel type. A new purchase should start with the chosen vehicle's fuel type, and the type should follow if I switch vehicles. An existing purchase should keep the type it already has.

Right now the fuel dialog builds cmb_FuelType from the cached FuelTypes and selects _Fuel.FuelTypeID. For a new purchase that ID is not set yet, so nothing useful comes preselected. The comment there says every purchase needs a type for the fuel table, which makes this a chore on every entry. The vehicle already stores its own FuelType, so the sensible default is to load the car that cmb_Vehicle currently points to and select the combo item whose ID matches.

I only do this when _Fuel.FuelTypeID <= 0, so an edited record keeps its stored type. In that case I also hook cmb_Vehicle's SelectedIndexChanged so a change of vehicle updates the type, and I call the helper once immediately for the initial vehicle. The hookup has to come after cmb_FuelType exists. If the car's FuelType matches no item, the selection simply stays as it is. A test should cover three things: a new fuel starts with the car's type, switching cars switches the type, and an existing fuel keeps its own type.